The GPIO group box repeats the pin count of nine as a bare number: it sizes the pin state array and bounds every loop that builds and lays out the labels, text boxes, toggle buttons and IN/OUT combo boxes. The form that wires these controls to event handlers repeats the same nine. If the count is changed in one place and not the others, controls go missing or an index runs past the end. The pin count should be defined once, next to the other shared defaults, and used everywhere, with the panel looking and behaving exactly as it does now.

Right now the GPIO group box hard-codes 9 in eight places. GPIOstate is allocated as a byte array of 9, and seven loops each run from 0 while i is below 9: creating the labels, the text boxes, the "Toggle IO" buttons and the combo boxes, then placing combos, text boxes and buttons into the table layout. Every pin's column and row comes from the i < 4 split, so pin 6 goes to column 5, row 2. The code that hooks ButtonGPIO_Click and ComboGPIO_SelectedIndexChanged loops to 9 as well and depends on these lists holding at least that many entries. The values agree today only because each one was typed separately.

I'm moving the count into DefaultConfig as GPIOS_NB and using that constant in all eight places in this file and in the loop that attaches the handlers. This goes with the same cleanup elsewhere: AN_OUT_NB for the four sliders, TABPAGE_INDEX_SPI for the tab index, and the Excel header values. I'm choosing a shared constant over using labels.Count or the array length in later loops, because the creation loops need a number before any list exists, and the handler-wiring code in the other file has to match the number the group box used.

This does not make the pin count fully adjustable. The label texts are still assigned one by one from GPIO_0 through GPIO_8 in the default text config. Label 8 is still placed by hand at column 4, row 4. The i < 4 split and the i - 4 row offset still assume this exact arrangement of pins. Changing GPIOS_NB away from nine would also need changes to those lines and probably to the row and column styles. I'm leaving them alone here and noting it, rather than implying the layout adapts to the number.

GPIOS_NB has to equal nine so nothing changes. A test should check that the group box builds nine of each control type and that GPIOstate has length nine. It should also check that every button and combo gets its handler without an index error. Finally, it should check that controls keep their current cells in the table, for example pin 6's combo at column 5, row 2.